The business-object classes that derive from BusinessObject each use different names for the same lifecycle steps. AgendaObject calls them CanEdit, CanEditById, CreateNew, SaveSettings, CanDeleteById, SetEditable, ValidateState and SetBusy. It also uses one unreadable name for both "load the record by id" and "show the edit dialog". Other modules use Save, Load, Copy, Validate or ApplyState for those same steps, so the names mislead readers. Every module should use one clear, consistent name for each step: edit, create, load a record, show the edit form, save, delete, initialize and validate. Behaviour must not change.

AgendaObject overrides the BusinessObject virtuals under names that hide what each one does. CanEdit() is not a yes/no query. It calls the base, then opens the dialog. CanEditById(id) loads the record and opens the dialog. CreateNew(id) loads the record, sets IsNew, makes the object editable and opens the dialog. SaveSettings() writes the three document-type flags after lxg succeeds. CanDeleteById(id, undo) loads the record and then asks djz. Worst of all, __nbf0c4cccedbce3dfceb51572 is one unclear name overloaded two ways. With a Guid it loads the record through djy and reads the flags. With no arguments it shows the dialog. Only the parameter list tells you which step a call means.

The sibling classes show the underlying problem. The import-definition card uses Save, Save(id), InitializeNew and ApplyState for these slots. SalesReport uses Load, Copy and Validate. The agenda editor uses CanEdit, SetListDataModuleSource and MyLoadModuleData. Each class has its own vocabulary, so "Edit" means "show the form" in one file and "load by id" in another. I am settling on one set of names matching what the code does: Edit() and Edit(Guid), Create, LoadRecord, ShowEditForm, Save, Delete, Initialize, Validate and ReleaseResources. These are overrides, so BusinessObject's virtuals have to carry the same names, and every derived class has to move with it. Changing only this file would not compile.

I considered leaving the old names in place with thin forwarding members, or renaming class by class over time. Both would keep two vocabularies alive on the same base type. Forwarders would also add a second override point that could drift. A single rename is mechanical, and the compiler flags every override that no longer matches. I am not touching any method body. The calls inside them just follow the new names: LoadRecord(id) before ShowEditForm(), and Initialize(true) in Create.

The overloads need care. After the rename, Edit() and Edit(Guid) are both overloads. Edit(Guid) has to call LoadRecord(id) and then ShowEditForm(), never the parameterless Edit(). If it calls Edit(), it re-runs base.Edit() and the path changes quietly. The same applies to the two inner-object helpers further down. Both load through LoadRecord(Id). Only the first goes on to ShowEditForm(); the second just returns true. The last override takes a parameter called busy, and I leave it alone, since only the method name moves. I also need to check comments that mention the old names. The agenda editor's comment about CreateNew being the only editable path should say Create.

The rest of the work is checking the parts of the project I am not editing right now. Any direct caller of the old public names has to be updated, such as menu handlers calling CanEdit or CreateNew on an AgendaObject. Reflection or string-based dispatch, if any exists, would not be caught by the compiler. Each remaining BusinessObject subclass needs the same renaming. I must not mistake an old "Save" that really meant "edit" for the new Save.

Tests should pin behaviour, not names. Edit(id) with a failing load must show ErrorMessage, return false and not open the dialog. Create(id) must set IsNew and call Initialize(true) only after LoadRecord succeeds. Delete must return djz's verdict only after a successful load. LoadRecord must still default each of the three flags to true when nothing is stored. Save must write the flags only when lxg succeeds. The constructor must still leave the object non-editable through Initialize(false).